Clients currently get user-action log entries over MQTT only as raw DTOs. In those DTOs action and category are plain integers, and the telemetry address is a packed long. Each consumer has to decode these fields by hand before it can show an entry. The wanted outcome is a ready-to-use domain object built from the MQTT message that exposes typed action and category, the decoded address, the category display name and the acknowledgement state, so UI code can bind to it directly.

The existing round-trip test serializes a user-action log item with System.Text.Json and reads it back with Newtonsoft into MqttUserActionLogDto. It then checks the integer Action and Category values and that Tma is null. That shows the wire format holds up, but consumers are left with an untyped DTO. I'm adding a TmUserAction class that holds the action as MqttKnownTopic and the category as TmUserActionCategory, plus ack and note fields. A static CreateFromMqttDto maps the DTO into it. The full Tma carries the type in the upper 32 bits and the TMA in the lower bits, which matches what ToFullTma produces. I unpack that into a TmAddr and treat a null or zero value as no address. TypeString reads the DescriptionAttribute on the category enum, so the display text comes from one place instead of each caller.

The test needs to cover the whole path. I'll set Tma on the source item using a status address of 12, 3, 45, then build the domain object from the deserialized DTO. The assertions should confirm the typed enums map correctly, including the mapping from PlacardAdd to PlacardAdded. They should also confirm that HasTmStatus is true, that TmAddrString renders as "#TC12:3:45", that TypeString gives "Плакаты", and that a new entry is not acked. The no-address case isn't covered by this test. It probably deserves a separate check.